Right-clicking the segment list before any file has been opened should still bring up the segment menu. Today this early state fails instead. The menu should appear as usual, with Paste greyed out because there is nothing to paste yet.

The segment list view keeps its cached items in mItems, and that field starts out null. Nothing fills it until a file is loaded. The segment menu's popup handling probably reads mItems, for example its length or an entry, to decide which entries to enable. So popping the menu up on a fresh form most likely fails on the null.

I could add null checks wherever mItems is read. A shorter fix is to start mItems as a one-element array. Code that reads it then gets an empty slot rather than a null array. I still need to check that the popup and the other readers treat a null entry as "nothing here". I also need to confirm that nothing assumes the array length matches the list's row count.

The test needs a brand-new frmMain. The shared form holds the Edit.Trace file in the application folder open, so a test helper has to build the new form with its ApplicationBase pointed at a folder of its own. The test raises the menu's OnPopup through reflection on SegMenu and asserts that MenuItem11 (Paste) is disabled.